The XML POST requests this service sends carry a malformed Content-Type header: the value starts with a stray single quote, so it reads as "'text/xml" and not a real media type. Strict servers may reject or misread these requests. Every request should declare plain text/xml with UTF-8 charset so the receiving side parses the body correctly.

Each request-building method in this service sets up an HttpWebRequest with a basic Authorization header, Method "POST", and a ContentLength taken from data.Length. It also assigns ContentType the literal "'text/xml; charset=\"UTF-8\"". The leading apostrophe looks like a copy-paste slip: the C# string already has its own double quotes, and the single quote simply ends up inside the header value. Because the same bad literal appears in four places, all four call paths send the broken header. The fix is to drop the apostrophe in each one so the value becomes text/xml; charset="UTF-8".

I could pull the value into one shared constant so it cannot drift again. I am keeping the change to the literal fix so the scope stays narrow, and the string is short enough to check by eye. The rest of each request setup stays as it is. Other files may carry the same literal and probably still need a search. A test should capture the outgoing request, or assert on the configured request object, and check that ContentType equals text/xml; charset="UTF-8" with no quote in front.